When a bookmark in the PDF tab's bookmark panel has no explicit Top in its destination, selecting it scrolls to the bottom of the target page instead of its top. Such bookmarks should land at the top of their page, as readers expect.

Today BookmarkVm_SelectedItemChanged takes the destination's Top and falls back to 0 when it is null, then sends a ScrollToPagePointMessage with pageIndex, top and left. PDF page coordinates run upward from the bottom, so y = 0 is the bottom edge. A bookmark that only names a page therefore scrolls to the bottom of it. Left keeping 0 as its fallback is fine, because x = 0 really is the left edge.

The right fallback for Top is the page's height, which is the top edge in page space. I look up Document.Pages with ElementAtOrDefault(pageIndex) and not with a direct indexer. That way a bookmark whose PageIndex lies past the end of the document still falls back to 0 and does not throw. I also update the comment to state the new rule. A test should check three cases: a null Top sends the page height, an explicit Top passes through unchanged, and an out-of-range index still sends 0.